Callers of UIHelper.ResetAndPlayAnimation and UpdateIconPrefab must spell out every flag, even though most callers want the common behaviour: all three tweens on, and no tic with quality 0. Shorter calls that omit these trailing arguments should compile and behave identically.

Right now ResetAndPlayAnimation takes tweenalpha, tweenpos and tweenscale as required bools, and UpdateIconPrefab requires tic and quality after icon and frag. The usual case is to play every tween, or to show an icon with no tic and quality 0, so call sites end up repeating the same literals. Related helpers are getting the same treatment: GameManager.AddObstacle gets name = "" (its empty-name branch already exists), and ChangeParent gets keepWorldPosition = false. The new SkillTrap code already calls AddObstacle without a name, so that default is needed for it to compile.

I'm adding C# optional parameters rather than overloads. They keep a single method body and leave every existing call valid. In UpdateIconPrefab, icon and frag stay required, and only the trailing tic and quality get defaults, which C# requires to come last. Defaults are compiled into callers, so changing them later means recompiling those callers, but everything here is built together. A test should show that a call with the defaults omitted behaves the same as one passing those values explicitly.